Redundant casts are scattered through the code: upcasts to a base class, a FileStream cast to Stream, and long constants cast to long again. They add noise and trigger redundant-cast warnings. I'd like them removed so the code reads cleanly, with behaviour unchanged.

In the world code, the nearest-object lookup assigns the result of FindNearestNPC or FindNearestMine to ueObj through an explicit (UEObject) cast. UENPC and UEMatterMine probably derive from UEObject, so these casts are implicit upcasts and add nothing. The MD5 dump casts its FileStream to System.IO.Stream before passing it to GetMD5Str. FileStream already is a Stream, so that cast is redundant as well. In the time utility, TimeSpan.TicksPerSecond is already a long, so the (long) casts in front of it do nothing. Dropping every one of these casts gives the same types and the same results.

The one trap is overload resolution. If GetMD5Str has an overload that takes FileStream or another more specific type, removing the cast would quietly switch which overload is called, so I need to check its signatures. Nothing else should need to change. A test should confirm that the build is clean, the same NPC or mine is still chosen, the MD5 string for a known file is unchanged, and the converted times match the old ones.